In the candidate-point search, the flag recording whether a candidate was snapped onto the NavMesh is named as if it meant "on terrain". That misleads anyone reading the fallback that drops the point onto the ground. The name should say what the flag actually means, with behaviour unchanged.

For each angle and distance, the loop builds a candidate around `from` and calls `NavMesh.SamplePosition` with a three-metre radius across all areas. On a hit it moves the candidate to the sampled position and sets `onTerrain`. If the sample misses or throws, the flag stays false and a raycast drops the point onto the ground below. Later, the same flag decides whether a path is computed. So the flag means "found on the NavMesh". It does not mean "on terrain", and the ground-drop branch is really the terrain case, so the current name reads backwards. I'm renaming it to `onNavMesh` at its declaration, where it is set, and in both checks.

This is a pure rename of a local, so nothing outside the method changes and no logic moves. The related renames elsewhere in the codebase are independent local renames as well. A test should show that candidate selection and path scoring give the same results as before for the same inputs.